When a DB or tenant initializer is registered on the TenantDbRegistry without a host application lifetime, it is never run against the DBs and tenants that are already registered. Only the ensure-initialized step happens. Registering an initializer late should still apply it to the existing entries, so no data is left uninitialized.

With `_hostApplicationLifetime` null, the DB initializer registration path loops over the existing infos and only calls `EnsureDbInitializedAsync(info)`. The tenant initializer path does the same with `EnsureTenantInitializedAsync(tenant)`. That makes sure the shared initialization has happened, but the new initializer itself never runs for anything that was registered before it. So I'll call `DBRegistration(initializerName, initializeDb, info, _cancellationToken)` right after the ensure call for each DB. For tenants, the ensure call apparently returns a bool, so I'll only run `TenantRegistration` when it returns true and `_tenantCts` has a token for `tenant.Identity.ExternalId`, and I'll pass that tenant's own token.

The host-present branches stay as they are, because there initializers are bound to the start event. An edge case is a tenant whose CTS is gone, probably because it is being removed; it gets skipped quietly. Tests should show that a late-registered initializer runs exactly once per existing DB and per existing tenant when there is no host, and not for tenants that failed initialization.